Band locks requested through `Lock` on the Qualcomm addition sometimes get lost, or the lock call misbehaves, when callers request locks while the modem is being updated. `Lock` queues bands and a timer applies them a moment later, but the timer fires on another thread. It sends the queued list to the modem and then clears it, so bands added during that window can be wiped without ever being applied, and the list can be changed while it is being read. Every requested lock should be applied once and none should be silently dropped.

Right now `Lock` lazily creates a 500 ms `Timer`, enables it, and appends each unique `BandDescriptor` to `this.locks`. `TimerElapsedLock` runs on a thread-pool thread. It disables the timer, goes through `AtSupervisor.UseAtHandler` with a 3-second timeout, passes `this.locks` straight to `SetBandExtended` when `keySet` is true, and clears `this.locks` once that call returns. Nothing coordinates the two threads. A `Lock` call that lands while the AT handler is busy adds bands that are then cleared unsent. `Contains`/`Add` can also run at the same moment the handler reads the collection. Two threads can even race on creating or enabling the timer.

I'll use `this.locks` itself as the monitor. In `Lock`, the timer setup and the add-if-absent loop go under that lock. In the elapsed handler, I take the lock only long enough to disable the timer, copy the list into a local array, and clear it. The AT exchange then works on that snapshot outside the lock. I don't want to hold the lock across `UseAtHandler`, because that would block `Lock` callers for up to the handler timeout. Snapshot-and-clear also means bands that arrive during the exchange stay queued: their `Lock` call re-enables the timer, so they go out on the next tick instead of being erased. The trade-off is that if `SetBandExtended` fails, the snapshot is gone. That matches today's behaviour, where the list was cleared regardless of `success`.

A test should call `Lock` from one thread while the elapsed handler is inside a slow AT exchange. It should assert that the late bands are still pending and are applied on the following tick, and that the first batch contains exactly the bands queued before the tick. It's probably also worth checking whether any other code touches `this.locks` and would need the same lock.